The save manager, along with a few related scripts, still uses throwaway local variable names such as `badB`, `putDaBeldBee`, `holdF`, `larIndex` and `holdTest`. These names say nothing about what the variables hold, and `larIndex` suggests "largest" when it actually tracks the smallest value. That makes the save, load and pollen-throughput code harder to read and review than it should be. Each of these locals should have a name that describes its contents. Saving, loading, throughput values and log output must not change at all.

In the item-loading path, `saveManager` looks up the scene's `beeManager` instance and stores it as `badB`. It then reads `itemScriptables` from that instance while calling the static `addToInventory`. In the bee-saving path, the `bee` component of each prefab's `myInstance` is stored as `putDaBeldBee`, and its `movePath` is copied into a `beeLineData`. In the throughput calculation, `holdF` adds up the seconds one full trip takes: moves times `maxMoveTimer` plus stops times `maxStopTime`, both doubled for an open route. `pollenCapacity` is then divided by it. The ordering loop keeps `larIndex` and swaps it out whenever `stopsFromGoal` of entry j is strictly less than the current one. `holdTest` builds the "sorted values:" debug string.

None of these is a bug, but the names work against the reader. `larIndex` is the worst case. Because the comparison is `<`, it holds the index of the minimum, so anyone trusting the name would read the ordering backwards. `holdF` hides the fact that it is a duration in seconds, and that is the key to understanding why capacity is divided by it. `putDaBeldBee` and `badB` are simply noise. I'll rename them to `minIndex`, `tripTime`, `instanceBee`, `bm` and `sortedNames`. Each name describes the role the variable plays, so the nearby comments and the arithmetic read consistently.

I'm keeping this to renames only. While I'm in here it is tempting to tidy other things. One is the repeated `myInstance != null` check inside a block that already tested it. Another is the way the loop counter `i` is shared across bees. A third is the trailing `connectedGridObjects.Count > 0` check after the while loop. Touching those would mix a behaviour review into a readability pass. A pure rename is much easier to verify by eye, and it should stay that way.

Every renamed identifier is a method-local variable, so nothing Unity serializes is affected. Existing save files and inspector data stay valid. The string literal "sorted values:" and the other `Debug.Log` messages keep their exact text, so the console output is unchanged. The `(int)s` indexing into `itemScriptables`, and the requirement that the list stay in `itemID` order, are untouched.

The same clean-up goes through the neighbouring scripts so the codebase is consistent. `SaveSystem` currently calls its `saveManager` `pleaseWork`. `beeBlockManager` has a local `beeBlock` that shadows the `beeBlock` type. `flower` has `importantScript`. `hexGrid` and `item` use `item` as a loop variable, which shadows the `item` type, and in `item.cellIsAllowed` that is especially confusing. `gridCell.reddenSprite` takes a parameter called `makeDark` even though it toggles `redSprite`. That last one is a parameter rather than a local, so I'll probably need to check that no caller passes it as a named argument. Any caller that does would stop compiling.

For verification, the compiler catches any missed reference, since a renamed local that is still used under its old name fails outright. Beyond that, a test should run one save and load round trip and confirm the restored inventory and bee routes match. It should also check that throughput values for a loop route and for an open route come out identical to what they were before. Finally, the sorted-order log for a known network should list the same names in the same order.